The event grid code in the OTDR control uses variable names like `ktr_begin`, `ktr_end`, `ktr1` and `ktr2` for the values in the Km columns. "ktr" is unclear, and it doesn't match the column or the kilometre unit the values are converted to. Readers have to work out what these hold. The names should say plainly that they are kilometre start and end positions, with no change in behaviour.

Two places touch the Km columns. When the grid is filled, each event's ML1 and ML4 values from `sor` are divided by 1000.0 and written as three-decimal text into columns 3 and 4; those locals are called `ktr1` and `ktr2`. When a row is selected, the text in columns 3 and 4 is read back into `ktr_begin` and `ktr_end`, printed with `Console.WriteLine`, converted with `Convert.ToDouble`, and passed to `set_guide_line`. The comment already says the division is for the Km column, and the values really are a start and an end position. So I'll use `km_begin` and `km_end` in both places, so the two pieces of code match each other and the column they serve.

This is a rename of locals only. The column indices stay the same, as do the `F3` format, the header-row catch, and the console output format. The two scopes are separate methods, so reusing the same names in each doesn't clash. I could also rename the grid columns or the `sor` getters, but those belong to other code and aren't needed to make this readable. No new test is needed beyond checking that the project builds. Any existing test of selecting a row and checking the guide line positions should still pass unchanged.